On the ledger screen with receipt and payment grids, three things go wrong. Clicking a column header in the grid fires the cell handler as if a real row had been clicked. Printing or deleting a lot from the payment side uses the receipt grid's current row, so the wrong lot is shown or deleted. Opening a customer from a payment row after an earlier print or delete can carry that mode over. Each action should work only on the row and mode the user actually chose.

The first handler near the top of the file sets the wait cursor and then reads e.RowIndex without checking it. A header click passes a negative RowIndex, so the handler goes on with rowIndex set to a non-row. I want to return early when e is not null and RowIndex is below zero. I put the check inside the outer try, after the cursor is set. That way any cleanup in a finally block, probably the cursor reset, still runs, which is better than returning before the try.

Further down, the print branch (IsPrint) and the delete branch (IsDelete) fill frmRptMelting.LotID, frm.LotNo and frm.ID from grdReceiptDetail.CurrentRow using gcRecID and gcRecNo. Judging by the surrounding checks on gcPrTypeID1 and grdPaymentDetail, this path works on the payment grid. The receipt grid's current row is just whatever was last selected there, so it can be the wrong lot or have no current row at all. I need to read from grdPaymentDetail instead, using its column names, gcDRecID for the ID and gcRecNo1 for the number. I should check the designer to confirm those names exist on the payment grid.

In the branch that opens frmCustomer2 for non-journal, non-opening entries, IsPrint and IsDelete are not cleared. A flag left over from earlier would stay set. I clear both before opening the form, as the print branch already does for IsPrint. Tests should cover: a header click does nothing; print and delete from a payment row use that row's ID and lot number; opening a customer after a print or delete does not stay in that mode.